The test session helper only covers a brand-new player. It can seed player prefs, but only by overwriting the whole prefs file, and it cannot lay down a saved board. When a returning player reaches MainScene, the offline-earnings panel covers the board and the test has to clear it by hand. Tests also cannot easily read which slots are filled or what level a car is. When an exception is logged, the failure does not say what happened. I want the MainScene jobs to be testable as a returning player with a known board, with useful failure messages.

Today the Session constructor picks a save folder, either the given one or a fresh temp folder. If any prefs are passed, it creates the folder and writes PlayerPrefs.json from exactly those pairs, replacing whatever file was there. ToMain waits 640 frames, presses Space, waits 2 frames and asserts that MainScene is active. NoExceptions uses Assert.DoesNotContain over Host.Logs. That is correct, but when it fails I don't see the log that explains the failure.

The MainScene jobs need more than a fresh install. A returning player has a board saved in Game.txt and a set of prefs: First, Today, LastTime, SingIntime, bestLv, ChoseCarLv, FreeCount, TaskFinish, CarMaxLv and CarPortCount. I'll add a Returning helper that builds those defaults from DateTime.Now, so "today" matches the run. Any pair the test passes replaces the default with the same key, so a test like the fast-buy one can add ("NowMoney", "f:1000") without restating everything else. Values keep the typed-string form already used, such as "i:", "f:" and "s:".

For the board I'll write Game.txt directly. Board takes diamonds, level, XP and cars as (level, slot name). An overload also takes per-second income. It writes the SaveData shape with the keys miaochan, zhuanshi, dengji and jingyan, and a cars array of carLv and posParent. Income and XP are formatted with the invariant culture so a comma-decimal machine can't corrupt the JSON. It returns a new temp folder that becomes the save path. Seeding prefs then has to merge rather than overwrite: if PlayerPrefs.json already exists, I read it as a string dictionary, lay the new pairs over it, and write it back.

One edge: prefs without a board. If the chosen folder has no Game.txt when prefs are given, I switch Save to an empty board (0 diamonds, level 1, 0 XP, no cars). Returning-player prefs probably make the game expect a save file. The cost is that a given folder lacking Game.txt is swapped for a new one, so any prefs file already in it won't be merged. Callers who care should build their folder with Board first. A session with no prefs keeps its folder as before.

ToMain keeps its run and scene check. Afterwards, if Canvas/OffLinePanel is active, it clicks Frame/TakeBtn so the board is usable. A keepOffline flag leaves the panel up for tests that exercise the offline payout itself. For reading state I'll add small static helpers. Shown checks activeInHierarchy. Taken lists the names of Store.Instance.carss slots that have a child. Car reads a slot's level from the Text nested two levels under its first child, and returns 0 for an empty slot or one holding a box, which isn't tagged "item". That nesting is an assumption about the prefab that needs a look. NoExceptions becomes Assert.False over any log starting with "Exception", with all of Host.Logs joined as the message.

The tests should pin down the following. A Returning session reaches MainScene with the board from Board, and Car and Taken report the seeded slots. Overrides passed to Returning win over the defaults. Prefs already on disk survive a later merge. ToMain clears the offline panel unless asked to keep it. The first-launch path still behaves as before: starting money, one level-1 car and the tutorial fingers.